Code that fills in the device DTO, such as the device lookup, cannot set several device fields today. DevLocationLatitude, DevLocationLongitude, DevUsage, DevGpsActivationRadius, DevBleCalibration and DevBleIgnored can only be written from a subclass. ClusterMembers cannot be assigned at all, so it always stays null and no device is ever reported as a cluster master. The lookup needs to write all of these directly, so that location, usage, GPS/BLE settings and a master's member list reach the consumers of the DTO.

In ShDeviceDto, the location, usage and GPS/BLE calibration properties all have protected setters. Every other setting on the class is public, e.g. DevGpsMonitoring, DevCaching and DevUsageParam. So anything outside a subclass can read these values but not populate them. ClusterMembers is worse: it is an expression-bodied getter over the private field _clusterMembers. The existing comment says the field is never assigned in this class and stays null unless a subclass or serializer sets it. The summary on the next member says a null or empty member list means the device is not a master. As things stand, every device therefore reads as a non-master.

I'll make those six setters public, in line with the other properties. I'll also give ClusterMembers a plain setter that writes _clusterMembers. I'm keeping the backing field and the getter unchanged rather than switching to an auto-property, because the null checks further down read the field and should keep working as they do. Unlike _pois and _clusterMemberOf, the field stays nullable and is not initialised to an empty collection. Null must still mean "not a master" for devices the lookup never assigns. I'll rewrite the field's comment to say that it is set by the device lookup for cluster masters and stays null otherwise.

The device lookup, probably in another file, then has to assign these values and set ClusterMembers for masters. Any existing subclass that overrides or sets these members should be checked to see that it still compiles and behaves the same. A test should check that a DTO built with a non-empty member list is treated as a master. One given null, or an empty list, should not be. The newly public numeric properties should round-trip the values assigned to them, including null.